The UI tests cover the main panel but not the Management dialogs: FTP resources, SMTP servers, the mail book and the mail tab's recipients editor. Tests for these are wanted. They should check validation messages, saving, and how a rename or a delete of a resource or address carries through to the works that use it. Those cross-effects are easy to break without anyone noticing.

Today the helper that clicks a button on its tab and returns the message it raised is a private shared Press inside PanelWorksTests, next to a private Saved loader. The new dialog tests need the same Press. They also need a way to open a modal dialog from a menu item or a button and to close it again. Copying Press into each test class would duplicate it, so I'm moving it into the shared Ui module as a public function. Saved goes too, probably into a shared spot, since the new tests call it unqualified. Other files that used the private copies still need a look.

Opening a modal has to go through Post, not Run. PerformClick blocks until the dialog closes, so Run would never return. Open takes either a ToolStripItem or, when the item is Nothing, a Button, and then returns OpenForm(Of T). CloseWith clicks the exit button and then waits until the dialog is disposed, Program.Panel is enabled again and GlobalData.OnlyPanelShown holds. The tests should pin that the panel comes back usable after every dialog.